Several scene setup routines swap a placeholder that a spawned component holds (a prefab, a canvas or a stage controller) for the real object. Each does it by hand and in a slightly different way: some destroy the field's value directly, others destroy a component's game object. I want a single, consistent way to discard the old object and install the new one, so the swaps behave the same everywhere.

Today HomeNewScene calls Object.DestroyImmediate on play.coinEffectPrefab and taps.effectPrefab and then assigns new values. In UpgradeButton it destroys button.stageController.gameObject before assigning stage. SplashScene and ChallengeListScene.Replace each have their own version of the same steps. Replace already has to tell a GameObject apart from a Component, and it goes through old.gameObject. If the field is null, the cast gives null and that access probably throws. Having five copies of nearly the same logic means each one carries its own edge cases, and a fix in one does not reach the others.

I plan to route all of these through one helper, LevelListScene.Put. It takes the current value and the replacement, gets rid of the old object, and returns the replacement so the caller can assign it in one expression. It should be generic over Object, so that a StageController or a GameObject comes back with its own type. It should destroy a component's whole game object, not just the component, and it should decide how to handle a null old value. Replace then becomes a one-liner on top of it. Tests should check that after setup the placeholder objects are gone and each field refers to the new object. They should also cover the component case, where the placeholder's game object is removed and not only the component.